The press-detection logic in the public channel browser's mouse/touch drag handling copies inputs and intermediate flags into extra local variables that add nothing. This makes the generated method harder to read and review. Clean it up so the flags are used directly, with identical behaviour for mouse and touch presses and for the Filter Mouse setting.

Right now the method copies Filter_Mouse_In into filterMouse just before passing it to the Boolean AND operation. Later it copies IsMouseDown and IsTouchDown into mouseDown and touchDown just to OR them into pressed. None of these copies is read anywhere else in the lines I'm touching, and each is assigned once and never changed. So they are pure aliases. I can pass Filter_Mouse_In straight into AND and compute pressed as IsMouseDown | IsTouchDown. I'll keep the non-short-circuit or, because both flags are already computed and switching to || would only change form, not meaning.

Because these are bool value copies taken at the point of use, inlining them can't change the result. I should still confirm that filterMouse, mouseDown and touchDown aren't referenced further down the method before deleting them. A test should pin down that a mouse down with Filter Mouse false is ignored, that the same press with it true sets pressed, and that a touch down sets pressed either way. A null notification should leave pressed false.